The trading bridge in strategy management still declares its stock, futures and options order calls as native imports from RandomSignal.dll. The order logic, however, lives in the managed RandomSignal class. So every deployment has to ship a separately built native DLL that exports those entry points. When it is missing, the failure only appears at the first order, not at startup. I want these order calls to run through the managed RandomSignal code in-process, with the same signatures and the same return values for callers, so no separate native library has to be deployed for order placement.

Today APITradingBridge declares PlaceStockOrder, PlaceFutureOrder and PlaceOptionsOrder as private static extern methods. Each carries a DllImport of RandomSignal.dll with the StdCall convention and LPStr marshalling on every string. Nothing about the DLL is checked until one of these methods runs. A missing or mismatched library therefore turns into a load or entry-point exception at order time. The broker adapter has the same three imports, and the RandomSignal static class already implements all three operations in managed code. The bridge is going through native interop to reach logic that can be called directly.

I'll keep the three private wrappers with their names, parameter lists and double return type. Each one drops extern and DllImport and becomes an expression body that forwards to RandomSignal.PlaceStockOrder, PlaceFutureOrder or PlaceOptionsOrder. That way none of the call sites in the bridge change. Inlining RandomSignal calls at each call site would also work, but it touches more code for no gain. The MarshalAs attributes can stay on the parameters; on a managed method they probably have no effect. The declaration just above, which takes timestamp and metadata, is not part of this change and still needs a look. The adapter gets the same treatment, and its comments about the "native" library lose that word. RandomSignal's base URL becomes overridable through VELNOVEX_BASE_URL, and the history and position URLs are built from that same base. I also need to confirm that this project can reference the RandomSignal class.

Argument order matters most here. The options call has nine strings: token, exchange, segment, symbol, contract, expiry, optionType, atm, callType. A swapped optionType and atm would still compile. Errors now come from RandomSignal's own handling instead of a DLL load failure, and callers probably still see a double back. A test should check that each wrapper passes its arguments through unchanged and returns RandomSignal's result. It should also check that the base URL comes from VELNOVEX_BASE_URL when set and falls back to the default otherwise.